The Bluetooth communication class carries leftover clutter. Several values are stored in temporary locals only to be used once, a loop variable is copied into a second name, and one loop walks every GATT characteristic and builds a UUID string that is never used. This clutter makes the connection and GATT-discovery paths harder to read, and it produces compiler warnings. The code should be tidied without changing how devices are found, connected, disconnected or read.

`IsAvailable` currently stores `GetRadio()` in `theRadio` and then checks that for null. The "in use" error path and the data-received path each pull `Client.Address` into a local, `addr` or `tmpaddr`, and cast it to ulong for `blueConns.Find`. The services loop copies `item` into `s`. Worst is the characteristics loop, which builds `cuuidstr` for each entry and throws it away. The side effects there are limited to the UUID property reads, so dropping the loop changes nothing except those reads. I'm inlining each of these: the call or cast goes straight to where it is used, and the foreach variable is named `s` directly. The characteristics loop goes away entirely, but `index` and the "读取第一个属性" path that follows it stay as they are. I'll keep the comment that explains why the address gets a ulong cast, and only reword its tail to say the cast happens "for Find".

I'm doing the same sweep in the companion common-layer file so the warning cleanup is consistent. That covers the unused `lgpoint` lookup, the two unused `PacketMultiFile` casts, a stray double semicolon, and a redundant `client` alias. Removing `lgpoint` does drop a `BlueConns.Find` call, and that Find should probably be side-effect free, but I still need to confirm it. No behaviour should change anywhere. The check is that the build is clean of unused-variable warnings and that connect, receive, busy-disconnect and GATT enumeration still behave as before against a real device.